The level editor's aperture form lacks test coverage for two behaviours we rely on. First, after the form has been set to no mode, handing it a door should switch its mode to door. Second, a door whose leaves have lost their material should still open its leaf page normally, with the hinges height field showing the hinges' actual height. Both should be pinned by tests so regressions surface.

The existing test class already drives the aperture form directly: it holds a `form` and a `door` fixture and reads private fields through a `Field<T>` helper, for instance to check that `m_tabControl` has pages. I want two more facts checked. One is the mode transition: calling `SetMode(Orientation2.None)` and then `SetAperture` with `Orientation2.Door` should leave `form.Mode` at `Door` rather than stuck at `None`. The other is a path that is easy to break, where a leaf page is loaded for a `Doorleaf` whose `Material` is null. The page still has to come up with its hinge values filled in.

For the second test the form must really be shown, with `Application.DoEvents()` pumped, so that tab selection runs the page's load logic. I null the material on every `Doorleaf` after `SetAperture`, find the tab whose first control is a `DoorLeafEditor`, select it, and pump again. Then I read the editor's private `m_numericHingesHeight` by reflection, because the editor doesn't expose it. It should equal the first `Hinges` element's `Height` as a decimal. Comparing against the data model's value, instead of a hardcoded number, keeps the test independent of fixture details. The test needs `System.Linq` and `System.Reflection` in scope, and I still need to check the file's usings.